When a site extractor's SetData fills in Price, Area and Community, it looks up the page's label and value elements again for each field. The same label and value tag collections should be fetched once per page and reused for every labeled lookup. That avoids needless repeated work and keeps the fields from drifting onto different tag names.

Right now SetData builds the HtmlDocument and then calls SpiderHelper.Labeled three times, for "价格", "面积" and "小区". Each call passes doc.GetElementsByTagName("dt") and doc.GetElementsByTagName("dd"), so the document is scanned six times for the same two element lists. The code is also noisy, and editing one field's tag names without the others would be easy. A sibling extractor does the same thing with "th" and "td", so I'm fixing both in the same way.

I'll fetch the two lists once into local List<HtmlElement> variables, labels and values, right after the document is created. Then I'll pass those to each Labeled call. That needs a using for System.Collections.Generic. Caching inside SpiderHelper or HtmlDocument would also work, but that changes shared code. A plain local keeps the change inside SetData.

Since the document isn't changed between calls, the results should be identical. Still, it's worth checking that Labeled doesn't modify the lists it's given. A test should load a sample page and assert that Price, Area and Community come out the same as before, including when a label is missing.